The data reader helpers can map every row, but nothing reads just the first row. Repository lookups that expect one record, such as a single product or print task, need a one-row read that gives a default when there are no rows. Where the caller asks, the reader must also be closed afterwards, so connections are not left open.

The DbDataReader extension class already has mapping helpers that build results from a reader, plus a FindOrdinal lookup by column name. The new repository code issues many single-record queries. Without a shared helper, each one would call Read, check the result, map the row and dispose the reader by hand. That invites leaked readers and InvalidOperationExceptions when no row exists. I will add a FirstOrDefault extension that takes a creator Func and an autoDispose flag. It calls Read once and returns creator(reader) or default(T).

The dispose belongs in a finally block. Then the reader closes even when Read or the creator throws. Making autoDispose explicit rather than always disposing lets a caller that owns the reader in a using block, or that wants to go on reading, keep control of it. Tests should cover three things: an empty reader gives default, only the first row is mapped, and the reader is disposed exactly when autoDispose is true, including after the creator throws.